Holding the brake or horn button replays the sound every frame, so the clip stacks into a continuous, distorted noise for as long as the button stays down. Each press should play its clip exactly once. Releasing the button and pressing it again should play the clip again. The sound setting should still be respected.

In the update loop, while the brake button is pressed, the code calls audio.PlayOneShot(breakClip) whenever breakClip is set and PlayerPrefs "SoundOn" is 0. It also shows the cube. The horn branch calls audio.PlayOneShot(hornClip) whenever SBHScript.hornButtonPressed is true and "SoundOn" is 0, without checking that hornClip is set. Neither branch remembers whether the clip already started, so it fires on every frame the button is held. Because PlayOneShot layers new instances on top of each other, the clips pile up.

I'll keep one flag per clip, breakSounded and hornSounded. The clip plays only when its flag is false, the flag is set while the button is held, and it is cleared in the not-pressed branch. That gives a sound on the leading edge of each press. I could instead move playback into the button's down handler in SBHScript, but the sound logic and the SoundOn check already live here, so edge detection with a flag is the smaller change. The flag is set even when sound is off. That means switching sound on in the middle of a hold will not start a clip late, which seems right.

The tests should hold the horn over several frames and expect a single horn log entry. They should also check that the brake logs once, and that releasing and pressing the brake again gives a second entry.